Several Russian comments in the notification settings classes are unreadable. Capital letters and the letter "я" show up as stray symbols, for example "»м€ системы" where "Имя системы" is meant, and "Ёлементы коллекции" where "Элементы коллекции" is meant. This affects the class and property summaries, the inline field comments and the collection class summaries. Since IntelliSense shows these texts, developers see garbage tooltips and cannot understand what fields such as the contact limit or the package ID mean. The same damage appears in other source files. Every affected comment should read as proper Cyrillic, and no code behaviour should change.

These classes are RNotificationEvent, RExternalNotificationEvent, RNotificationEventsCollection and RExternalNotificationEventsCollection. They carry Russian XML doc summaries and trailing field comments, and a consistent set of characters in them is corrupted. Lowercase Cyrillic mostly survives. Uppercase first letters come out as other symbols: "»" stands for "И", "Ћ" for "Л", "Ё" for "Э", "¬" for "В", and the leading "К" of "Класс" shows up as a blank space. The letter "я" becomes "€", as in "дл€" and "€вл€етс€". This looks like text saved or read under the wrong code page at some point. Only the damaged characters broke, so the fix is to restore the intended words. Rewriting or translating the comments is not the goal.

The English doc comments sit beside the Russian ones and explain the lazy parsing and the null-as-empty storage. They are already readable and I leave them as they are. I touch only the lines that contain corrupted Cyrillic. That covers the class summary, the SystemName, AllChannelContactNumberLimit, SpecialAttributesStructID, PackageID and ExternalSystemName fields and properties, the GetAvailableID summary, and the three "Элементы коллекции" summaries. In each place the correct word is clear from the surviving letters. "»м€" reads as "Имя", "Ћимит" as "Лимит", "»дентификатор доп.пол€ события" as "Идентификатор доп.поля события", and "Ёлементарный пакет" as "Элементарный пакет". The inline comment on nPackageID has an odd abbreviation that restores to "Эе.пакет". Its meaning is unclear, but the summary below it says "Элементарный пакет", so I keep the short form and only fix the letter instead of guessing at a new wording.

I could run a blind code-page conversion over the whole file. I prefer targeted line fixes. Most of the file is already correct Cyrillic or ASCII, and a global reconversion would probably scramble the healthy text. That includes the ASCII string in the RSavedProcedure attribute and anything else that is not corrupted. Whatever encoding the file is saved in must hold real Cyrillic, so that this does not happen again on the next save. I still need to check how the project's other sources are encoded so that I match them.

The same corruption appears in other files, for example the DataGrid activity parameters. There "“ип" should be "Тип", "ƒополнительные" should be "Дополнительные", and the region names are damaged too. Those get the same kind of fix: comments and region labels only. The AlternativeName values in the ActivityParameter attributes are already correct and must stay byte-for-byte identical, because they are probably matched by name at runtime. A genuine typo such as "обхекта" is not an encoding problem and stays as it is. A few damaged fragments, such as the "—воийства" on one #endregion line, are outside what this pass restores and would still need a later look.

Edge cases are mostly about not changing semantics. Region markers and comments cannot affect compilation. Attribute arguments and string literals could, so I must not alter them. I also must not change member names, default values like the null initialisers, or the lazy-cache logic described in the English comments.

For verification, the project should build exactly as before, and the compiled behaviour should be unchanged. A useful check scans the source tree for the telltale characters "€", "»", "Ћ", "Ё" and "¬" appearing next to Cyrillic letters. It should find nothing in the fixed files. It would also catch any remaining damaged spots elsewhere.